Unpacking archives is unreliable. A zip that holds folder entries, or files in subfolders with no folder entry of their own, does not unpack cleanly. Large files that go through our own gzip directory format can come out truncated or corrupted. I want both formats to unpack completely: every folder made, folder entries handled as folders, and every file's bytes identical to what went in, however large it is. The content downloads rely on this, and a half-written or corrupt file is worse than an outright failure.

DecompressFile reads the name length, each name character, the file length and then the whole file body with plain Stream.Read calls, and it ignores the count returned, except on the first read. A GZipStream may return fewer bytes than asked for, especially for a large body. The code then writes a buffer that is only partly filled, and the following "entry" starts mid-file. I want ReadExactly for the name characters, the length and the body, so a short read either completes or throws. The first read is different, because running out of data there is the normal end-of-archive signal that returns false. For that one I want ReadAtLeast with throwOnEndOfStream set to false. It still fills all four bytes when they exist, and it returns fewer at a true end so the existing check keeps working.

In ExtractZipFile each entry becomes a path under the target directory and gets written as a file. Nothing creates the parent folder, and an entry such as "images/" gets treated as a file. I want to create the entry's directory from Path.GetDirectoryName first, then skip the entry if zipEntry.IsDirectory. That covers explicit folder entries and files whose folders the archive never lists. It probably depends on how GetPathInsideDirectory handles a trailing separator, so that is worth a check. The ZipFile and each GetInputStream stream are also never disposed, so I want using declarations on both so their handles are released.

A test should build a zip with a bare "images/" entry and a few hundred kilobytes of random bytes at "images/pages/page001.png", then check the extracted bytes match exactly. It should also round-trip a directory through CompressDirectory and DecompressToDirectory, with a large file in a subfolder next to a small one, and compare the bytes.